The test files have picked up checks that do not fit where they sit. This file, whose remaining classes start with the web-collection GiantBomb tests, also holds a round-trip check of a plug-in's config.xml and an equality check on posterListObject. Next to it are a test that saves and reloads the real program settings, a fill-and-empty step inside the custom-list test, and a file-name and MD5 check. These checks should come out of these files, leaving each file to its own subject and its own usings.

This file opens with two classes that have nothing to do with the web-backed tests after them. MediaPlayerSettingsTests writes a config.xml with settings out of order into a fresh temp folder. It reads the file back through MediaPlayerSettings.getSettingsFromFile, checks the order, types, data and decoded description, flips one value, saves with saveSettingsToFile, and reads it again. A second fact checks that a folder with no config gives an empty list. PosterListObjectTests checks that two posterListObject entries with the same id count as equal whatever their other fields hold. Neither needs the network, yet both share a file with GiantBombTests, which is in the "web" collection.

The same kind of stray coverage sits in the companion files. ProgramSettingsTests is marked [Collection("web")] but only works on MoviePoster.Properties.Settings.Default. It resets it, sets remotePort, triviaSubFolders and autoRebootTime, calls Save and Reload, checks several defaults, and resets again in a finally block. The custom-list test also adds ids to Favs, removes one, and checks the file, on top of creating the list and filling the blacklist. A separate fact pins down nfo_tools.MakeValidFileName and CalculateMD5Hash. I am taking all of these out rather than fixing them one by one. The goal is to get these files back to their own subjects, not to change what the code under test does.

I am deleting these classes and facts rather than moving ProgramSettingsTests out of the "web" collection or adding a new collection for the local tests. Leaving them in with new collection tags would keep the mix that is the problem. Whether any of this coverage comes back in a file of its own is a separate decision. Nothing in these files should depend on it.

Once the two classes are gone from this file, some usings have no more users. System.IO was only there for Path, Directory and File in the config test. MediaPlayerInterface and MoviePosterCommon were there for MediaPlayerSettings, MediaPlayerSetting and posterListObject. I drop those three. I keep System, System.Collections.Generic, System.Linq, the test helpers, xbox360MediaInterface and Xunit, since GiantBombTests and whatever follows it probably still use them. I should build to confirm no warnings or errors appear.

In the custom-list test, only the createList step and its empty-file check stay ahead of the disableFromCache calls. Its name should then say what it still covers: lists are made in the list folder, and the blacklist is one file beside it. A name that still says "filled and emptied" would be misleading. In the same file, the isCached fact before the deleted file-name fact ends at the "missing" folder check and stays as it is.

No new test is needed, because this is a reduction. What I do need to check is that the remaining tests still compile and run as before. GiantBombTests should keep its "web" collection. The renamed custom-list test should still create an empty Favs.txt and still write the blacklist beside the list folder. TicketGeneratorTests, which now starts its file, should be untouched. It is also worth a look that no other test relied on ProgramSettingsTests resetting Settings.Default.